The select panel controller hard-codes character-related numbers. It resets the "new character" flags over a literal 11, and it reads and writes unlock-dialog state and opens the unlock dialog for the golden-share unlock using a bare index 10. If the roster or the unlock types change, these literals silently drift out of sync. They should follow the existing character and unlock definitions, and behavior should stay the same.

In SelectPanelController, ResetNewButtonState clears SaveData.IsNewChara by looping i from 0 up to, but not including, 11. The golden-share unlock path does four things after calling SetUnlockFlag with CharacterUnlockManager.UnlockType.GoldenShare: it checks UnlockDialogAlreadyDisplay[10], sets that slot to 1, calls ExecSaveData, and calls OpenCharacterUnlockDialog(10). The 10 is really the golden-share unlock type. The 11 is really the character count. In the same pass, SaveData sizes EnableChara, UnlockDialogAlreadyDisplay and IsNewChara by (int)CharaNo.MAX, and HomeView and ResultView loop to that bound too. So I bound the loop by (int)CharaNo.MAX and replace the 10s with (int)CharaNo.MAX's sibling cast, (int)CharacterUnlockManager.UnlockType.GoldenShare. That ties the code to the enum the controller already passes to SetUnlockFlag, so I don't need a new constant.

This only preserves behavior if CharaNo.MAX equals 11 and GoldenShare's underlying value equals 10. I still need to look at both enums to confirm that. If they differ, existing save data and dialog indices shift, and GoldenShare must stay below MAX or the array write overflows. A test should pin that after the golden-share unlock, slot GoldenShare is set to 1 and the dialog opens only once. It should also check that the reset clears every IsNewChara entry.